The Android app is being reorganised: screen code is moving out of the old Screens namespaces into Activities and Fragments, and some libraries are being dropped. This Objects.Mobile source file still imports the old namespaces and must keep compiling with unchanged behaviour.

This file in Objects.Mobile imports several namespaces: Alvonix.Droid.Screens and Screens.Activities, the Tapjoy bindings, Eltadex helper and REST namespaces, Objects.Server and System.Diagnostics. With the screens moving into Alvonix.Droid.Activities and Fragments, and Tapjoy probably going away, those imports will point at namespaces that may no longer exist, and the build fails. I still need to check the body to see which of them it actually uses. My plan is to keep only what the code needs: System, the collections, Linq and Tasks, Android.App, Eltadex.Infrastructure, Eltadex.Xamarin, Newtonsoft.Json, SQLite and Alvonix.Droid.

The file still refers to Resource. So I add an explicit alias to Alvonix.Droid.Resource rather than depend on whichever imported namespace happens to supply that name. This probably avoids a clash with another Resource type. I will not swap the removed imports for the new Activities or Fragments namespaces unless the body needs them, since that would only recreate the coupling. A clean build is the check. I also want a quick run showing that resource strings still resolve to the app's own values.